The spur measurement in the M9430x pretest gives wrong results in two ways. When the measurement is retried, the frequency drifts down by 1 MHz on every pass. The spur centres move with it, and the result line and worst value may carry over from the failed attempt. Each spur reading is also corrected with the PXA and cable compensation for the carrier frequency, not for the frequency where the spur was measured. Every retry should measure the same spur frequencies and report a clean line. Each reading should be compensated at its own frequency, so the logged dBc values can be trusted.

Before the spur loop, the code raises `freq` by 1 MHz so the carrier is centred and logged at freq+1. It then undoes this with `freq--` inside the do loop, just after the reference level is set to -30 dBm. That is only correct on the first pass. If the loop repeats, `freq` drops again each time, so the 0.5 and 1.5 multiplier centres shift down by half a MHz and 1.5 MHz per retry. The log would then describe frequencies that were never intended. The fix is to move the decrement to just before the `do`, so it happens exactly once. The comment on the `freq++` should say the decrement now comes before the retry loop.

Because the loop can repeat, each pass also needs to start from a clean state. `worst` is set to -100.0 before the `if`, and `resultLine` is probably built earlier in the method. A retry would otherwise keep the previous attempt's worst value and probably append spur columns to a line that already holds them. So at the top of each pass I reset `worst` to -100.0. I also rebuild `resultLine` from the carrier frequency, `freq + 1.0` now that `freq` is back at its base value, and `carrierLevel`, in the same "{0,-10:F2}{1,-10:F2}" layout.

The second problem is the compensation lookup. Both spur readings call `GetCompensationOfPxaAndCable(2, freq, ...)`, so the cable and analyser correction for the carrier is applied to readings taken at a half or one-and-a-half times the carrier. The spur centres are `freq * multiplier` and `freq * multiplier + 1`, as the comment's example of 500, 501, 1500 and 1501 MHz at 1000 MHz shows. Each lookup should use the frequency that matches its own marker. I keep the first argument at 2 as it is, and I leave the -200..100 dBc clamp alone.

A test should run at a known carrier such as 1000 MHz and force at least one repeat. It should check that the analyser centres stay at 500, 501, 1500 and 1501 MHz on every pass. It should also check that the compensation is requested at those same four frequencies, not at 1000, and that the final result line holds the carrier once, followed by one set of spur values.